The signal source code no longer builds. Its calls that load interleaved IQ data (double, float and short) into a DRAM memory segment, and its calls that remove an existing encrypted arb before uploading it again, pass named arguments that no longer match the parameters they call. The source should build again and keep working as it does now. IQ data should still be written at the start of the segment. When an encrypted arb file is played or played as a subset, the old copy should still be removed first, so the new upload is not blocked by the earlier one.

Three places in this file call `channel.Arb.SetMemory(memorySegment, Offset: 0, Data: new ArraySegment<...>(interleavedIQ))`, one for each of double, float and short. Each first adds the segment to `DramSegmentList`. Two more places call `RemoveArb(encryptedName, deleteFileToo: true)` before `UploadEncryptedArb`. A comment there says arbs uploaded through IVI are only cleared through ClearModulationCatalog. C# binds named arguments by parameter name. The `SetMemory` parameters are now `sampleOffset` and `arbData`, and the bool parameter of `RemoveArb` is now `modulationStop`, so all five calls fail to compile. I only need to use the new names. The values stay the same: offset 0, the full interleaved array as the segment, and `true`.

I could drop the names and pass the arguments by position. That would also compile. I am keeping named arguments on purpose. A bare `0` and a bare `true` tell a reader nothing. Named arguments also keep a call bound to the right parameter if these parameters are later reordered, and make the compiler catch a later rename, as happened here.

The `RemoveArb` change needs more care than the `SetMemory` one. The old name suggested that `true` deleted the file. The new name suggests that `true` stops modulation. I still need to check whether `RemoveArb` deletes the arb in both cases. If it only deletes when asked, the re-upload in both the play path and the play-subset path could run into a stale copy. Stopping modulation before removal seems right anyway, because the arb may be playing. A test should load each of the three sample types and read back the segment contents starting at offset 0. It should also play the same encrypted arb file twice in a row, using both the full-play path and the subset path, and check that the second upload succeeds.